Layouts for the config manager cannot describe a group box whose rows depend on data. Today every child node of a group box is created exactly once, so a section with one row per camera, input or channel has to be written out by hand for a fixed count. When the list of entries changes at run time, the page cannot follow it. We want a group box that gets its entries from a value map supplied by a control manager. It should repeat a template of child controls once per entry, label each row with the entry's text, and rebuild the rows whenever the value map changes.

Right now the page's child-creation loop walks every ConfigXmlChildNode of a group node and calls CreateControl for each, with no exceptions. A group box layout therefore always yields one control per XML child. Nothing ties the number of controls to data. My plan is to mark template children with "*" in their CID. When the group box carries a "valuemap" attribute, the creation loop skips them, so the template never shows up as a real row. The group box already receives attributes through SetAttribute. When a real value map arrives there (not the "cm:" key itself, and only if it has a parent page), the box drops its previous rows from m_children and asks the page to build new ones.

The page owns m_dynControls, m_controlsReferences, event wiring and registration, so that is where the rows are built and torn down. For each entry I clone each template node as a ConfigXmlGroup or ConfigXmlElement copy. DynControlFactory.Resolve replaces "*" with the entry's value. If the row ends up with no label, it takes the entry's DisplayString. I create it through the normal CreateControl path. Only the newly made controls get their control references resolved and their events connected, so existing controls are not wired twice. Removal has to be the exact inverse: disconnect events, deregister, strip the control from every reference list, from m_dynControls and from m_controlAttributes, then dispose it. Otherwise stale rows keep firing or keep leaking memory.

Edge cases include an empty value map, which should leave zero rows. Setting the map twice must not duplicate rows. The template itself must never become a live control. A test should check the row count and the order across two successive value maps, that "*" is replaced in the CIDs and ids, and the label fallback. It should also confirm that removed rows are disposed and no longer react to events.